The multiplayer scene builder and the other scene builder each build the marble collection panel (locked and unlocked slots, with their texts, for the score, five-out and bag awards) in their own way. The two copies have drifted apart: they name the slot and text objects differently and parent them differently. The multiplayer builder also has its own small text-label helper that duplicates an existing one. Both scenes should build the collection and their text labels the same way, from a single definition, so they stay consistent and a fix to one applies to both.

This file builds the multiplayer scene. For the collection it has its own static AchSel(Transform). That method creates a bare "MarbleAchSel" object under the inventory panel and fills it with 8, 4 and 88 slots for "Score", "5x" and "Ach". Each slot is a plain Obj with an Image or Text added. The objects are parented to the selector's own object, and text objects get names like "Lock" + kind + n + "Text". The file also has a Label helper that calls UI and adds a Text. wintext, losestext, wintext2 and losestext2 go through Label, and so do the three ScoreManager_multi objects. m_coll adds its Text inline on a UI object.

The other builder now holds the same logic in a shared AchSel(Transform). That version places the selector with UI at 540, 960 under the panel. It makes slots with Slot(name, panel, shown), the locked ones shown and the unlocked ones hidden, and puts them directly under the panel. Text objects come from the Text helper and are named "Lock" + kind + "Text" + n, with the unlock texts disabled. Both helpers live in namespace Host as statics, and this file already calls Text-style helpers it does not define. So I take the two files to be one partial class. That means my local AchSel, with the same signature, collides with the shared one, and it has to go rather than be kept next to it.

For the labels I use the existing Text helper instead of keeping Label. Text returns the GameObject with a Text already added. Where the Set call needs the Text component itself (m_coll and the four win/lose labels), I call GetComponent<Text>(). Where Add<ScoreManager_multi...> only wants the GameObject, I pass Text(...) directly and drop the old .gameObject hop. Text wraps UI and adds a Text in the same way Label did, so positions and components stay the same. I could make Label forward to Text, but that would keep two names for one thing, which is exactly the drift this work is meant to remove.

The multiplayer collection does change shape, though. Slot objects move from under the MarbleAchSel object to under the inventory panel. The selector object now gets a UI position. Locked slots are made through Slot rather than a plain Image. Text names change, for example "LockScore1Text" becomes "LockScoreText1". I need to check that nothing looks these objects up by name or walks the selector's children, whether in MarbleAchSel or in multiplayer code. I don't expect anything to, since the references go in through Set, but that still needs a look. The field names passed to Set stay the same, so the reflection targets are unaffected.

The Obj and Point helpers in this file are still used, so I leave them alone. The call AchSel(invPanel.transform) stays as it is and now resolves to the shared method. Nothing else in this file should depend on Label. I will search the rest of the partial class to be sure no other part still calls it.

A test should build the multiplayer scene and check the following. MarbleAchSel's LockedSlot*, Slot*, Lock*Text and Unlock*Text arrays are filled with 8, 4 and 88 non-null entries for Score, 5x and Ach. Unlocked images and unlock texts start disabled. m_coll and the win/lose fields refer to Text components on objects at the same coordinates as before. Each ScoreManager_multi variant sits on an object that has a Text. Running the same checks against the other scene should show whether both builders now produce the same collection.